The sales-order product print page builds Crystal Reports selection formulas for two reports: department-product and product analysis. Each typed department or product code gets a stray space inside its quoted literal, so a lower bound of P001 really means "P001 ". Depending on how the comparison is evaluated, rows whose code exactly equals a typed bound can be dropped, and the range is not the one the user typed. The ranges should include both typed codes exactly as entered. This page should also behave the same as the other sales-order print pages, which get the same correction.

In the handler that loads printproduct_CR2.rpt, InspectFormula gets four string-range clauses: department number from txtDepartmentID1 to txtDepartmentID2, and material number from txtProductID1 to txtProductID2. The handler for printproduct_CR1.rpt gets the two material-number clauses on 销售订单_产品分析. Every clause's format string puts the value as '{1} ', with a space after the placeholder and before the closing quote. So the literal handed to Crystal is the trimmed user input plus one space. The year/month clauses compare plain integers and do not have this problem.

That space is not harmless. SQL Server pads and ignores trailing spaces, so the formula may seem to work when it is pushed down. Crystal's own string comparison is probably strict, though. There a field equal to "P001" sorts below "P001 " and fails the >= test, and the upper bound lets in a bit more than the typed code. A comment elsewhere in the project even calls the trailing space "part of the compared string". That means the result depends on where the filter is evaluated, and a filter like that cannot be trusted.

The simplest fix is to drop the space from each literal so the quotes wrap exactly the trimmed, quote-doubled input. I could wrap the fields in a trim function in the formula, or move the filtering into SQL. Either would touch the report files or the data path, and neither removes the basic oddity of sending a value the user never typed. The department upper-bound clause has a space between the closing quote and the parenthesis. That space sits outside the literal and can stay. Trim() and Replace("'","''") on the inputs stay exactly as they are.

Edge cases: an empty box now yields '' rather than ' '. For the lower bound that should admit everything, which is what a blank start suggests. For a blank upper bound it keeps only rows whose code compares <= ''. That was narrow before as well, and it still needs a separate look rather than being folded into this change. Codes that really end in spaces would lose the implicit match, but the input is trimmed anyway.

The same '{1} ' pattern appears in the class, client/currency and area print pages, so I am fixing them all together. Where a comment describes the trailing space or the padded blank-currency comparison, it has to be updated too. A test should build InspectFormula for known inputs and check that each literal is exactly the trimmed value with no padding. It should also check that a row whose code equals either bound appears in both reports. An input containing an apostrophe should still come out doubled inside the quotes.